Signing up does not actually create an account. Registered users are not kept: only one ever ends up on disk, and nothing can read them back. So sign-in lets anyone through whatever they type. Every registered user should be saved and reloadable, so that sign-in accepts only real accounts.

Right now DataToJSON loops over list.lstUser and serializes each User separately with File.WriteAllText to the same filePath. Each pass overwrites the last, so only the final user survives. JSONToData just returns null, so nothing can be loaded. The fix is to serialize the ListUser itself as one document. JsonUtility handles a serializable wrapper holding a list, though it does not handle a bare list, and the wrapper already exists. Reading back is then a single FromJson<ListUser> on the file's text. When no file exists yet, I return an empty ListUser instead of null, so callers can append without a null check.

Register.SignUp needs to load, append the typed user and save. Login.SignIn needs to load and match both username and password before loading scene 2. A test should cover three things: an empty result when the file is absent, a round-trip of several users with all fields intact, and sign-in rejecting a wrong password or an unknown name.